When a session line starting with ":" is typed into the active input field, the handler searches the active input fields twice: once to check that one is interactable, then again to fetch it. It should find the field once and reuse it, so the check and the write agree.

Right now, when no interactable button matches the trimmed line and it is not the escape case, the ":" branch calls Aktive<InputField>() in its condition with Any(f => f.interactable). It then calls it again with First(f => f.interactable) to set the text. That is two enumerations, probably scans of the active scene objects. If the set of active or interactable fields changed between the two calls, First could throw even though Any just passed.

I'll look up the field once with FirstOrDefault, next to the existing knopf lookup, and test feld != null in the branch. That mirrors how the button is already handled. I prefer it to nesting the lookup inside the branch because the two lookups then read the same way. The cost is that the field search now runs even when a button matches. That is a cheap extra query and does not change behaviour.

A test should pin down that ":abc" writes "abc" into the first interactable field. It should also check that with no interactable field the line falls through to the else branch without throwing.